When an AbilityUseResult is built locally, not deserialized, and it switches player-controlled entities into the requested chunk, the locations list is still null and indexing it fails. Locally built results should switch each player entity to the requested chunk without crashing, just as deserialized results do.

Inside the loop over player-controlled entities, the code sets each entity as the account's currently controlled entity. It then calls ActuallyPerformSwitchToChunk with RequestedChunk and DoNotWriteDirectly_SpawningPlayerControlledGameEntitiesInRequestedChunkLocations[i]. The existing comment already says that list is filled only in DeserializeFrom and has no other writer. So a locally built result reaches the indexer with a null list and throws. The fix is to keep the indexed lookup when the list exists and fall back to entity.CurrentLocation when it is null. For a local result the entity's own location is the best value available. I also update the comment to describe the fallback.

I could write the list from the local construction path instead, but the comment says nothing else writes it, and adding a writer is a bigger change than a null check. The check covers only a null list. A non-null list shorter than the entity list would still fail at index i, but that case probably can't happen, because DeserializeFrom fills both lists together. A test should build a result locally with player entities and confirm each one switches to RequestedChunk at its current location. A second test should confirm that deserialized results still use their stored locations.